Every test class, including the delivery tests, carries its own copy of the start-up code. Each copy clears the server data cache, signs in locally, points at the resources folder, builds the data and area managers and the GUI, and polls until a Player loads. These copies have already drifted apart: some forget the Population table, some wait an extra frame after loading. The delivery tests should start the game the same way as the others, from one shared place, so a fix to start-up reaches every test at once.

Right now the DeliveryTests constructor does a lot by hand. It resets the Engine and clears Population's private infos field by reflection. It empties ServerDataTransfer's cached dictionary and sets Social.Active to a Local, then logs in. It sets Engine.ResourcesFolder from a CallerFilePath helper, adds DataManager and AreaManager objects, builds the GUI and steps one frame. The test itself then creates a Player and steps in 0.02 s frames, sleeping 1 ms between them, until Loaded or ten seconds pass, and asserts Loaded. QuestTests, TrainTests and TutorialTests each hold their own copy of this. QuestTests waits one extra frame after Loaded, and TutorialTests never forgets Population, so the copies are no longer in step.

I'm moving all of it into one internal static GameStart class in the Tests namespace. It gets ForgetPopulation, Resources, a Town step that covers the sign-out, data and GUI setup, and StartPlayer(frames), which runs until Loaded and then steps the given number of extra frames. Here the constructor becomes Engine.Reset, ForgetPopulation and Town, and Dispose keeps Reset plus ForgetPopulation. Resources moves into the shared class, and that still works because CallerFilePath resolves to the new file's directory, which sits in the same tests folder. This class never stepped extra frames after Loaded, so I call StartPlayer(0) to keep its timing unchanged rather than take the default of five. The reflection, IO, threading and networking usings become unused and go.

The other test classes need the same treatment, with their own frame counts kept: QuestTests passes 1 to match its old single extra step, and TrainTests passes 0. The car order test should still pass unchanged. If it does, the shared start-up matches what this class did before.